Shipping weight for a BOM comes out multiplied by the BOM's own quantity. Callers that already keep the quantity beside the weight therefore get it counted twice. BomWeight should report the weight of one unit or assembly, so totals come out right wherever the weight is multiplied by the quantity.

Right now BomWeight loops over the BOM's items and adds LiteWeight times each item's Qty. It then multiplies that sum by bom.Qty before rounding to two places. So the result is the weight of the whole ordered quantity, not of one unit. Any caller that shows or multiplies the weight alongside the quantity ends up with the quantity applied twice. I want the function to mean "weight of one of what this BOM describes" and leave the quantity to the caller. That fits how it is used, and it also suits an assembly nested inside another, where the parent's quantity should govern.

The fix is to drop the bom.Qty factor and keep the per-item Qty and the rounding. I'll update the doc comment to say this. A Nothing bom still returns 0. Every caller of BomWeight still needs a look. Any that relied on the old total must now multiply by bom.Qty themselves. A test should pin down that a BOM with Qty 3 and a known lite weight returns the single-unit weight, not three times it.